The `format` method in JSONFormatter is hard to read and maintain because its two local state variables have opaque names, `num` and `flag`. Anyone tracing how indentation depth is tracked, or how the formatter decides it is inside a quoted string, has to work out their meaning from usage. Rename them to describe their roles so the logic reads clearly. The formatter's output must not change at all.

The formatter walks the input one character at a time. `num` is the current nesting depth: it goes up after an opening bracket or brace, goes down before a closing one, and sets how many four-space units to repeat after newlines. `flag` records whether the scanner is inside a string literal. It flips on a quote when the count of preceding backslashes is even and `i > 0`. While it is set, structural characters and whitespace are copied through unchanged. While it is clear, spaces, tabs and newlines are dropped and colons become ": ". Neither name says any of this, so every branch has to be decoded. I am renaming them to `indent_level` and `in_string`, which match those roles.

This is a rename only. I keep every condition, the repeat counts, and the order of decrement-then-append in the closing case exactly as they are. I am deliberately not fixing the `i > 0` guard on the quote toggle or anything else in the escape handling, because that would change output, and this work is meant to leave behaviour alone. Both variables are locals, so nothing outside `format` needs to change. If I miss a use, it probably shows up as a compile error rather than a silent bug. A test should feed nested objects and arrays, including strings that contain braces, commas, colons, whitespace and escaped quotes, and check that the output is byte-for-byte identical to what the formatter produces now.